The parameter of GetCleanedColumnList is misspelled "columList", both in the class and in the interface that declares it. The name shows up in IntelliSense and in the XML docs, so it should read "columnList" everywhere it appears.

GetCleanedColumnList takes a string of 1-based column numbers separated by commas. It splits it, skips blank entries and parses each one into a 0-based index. The parameter is named columList, and the same typo appears in the param tag of the XML doc and in the interface declaration in the other file. It is only a naming issue and the behaviour is fine. I rename it to columnList in the signature, the doc tag and the Split call, and I change the interface declaration to match so the two stay consistent and the generated docs line up.

The method logic does not change, so the parsing, the skipping of blanks and the int.Parse throw on non-numeric input all stay the same. The one thing that could break is a caller passing the argument by name as columList:. I probably need to search for that before renaming. A test that calls the method with the named argument columnList and checks the same output as before would lock in the new name.